The texture purge routine in the texture cache model uses terse local names (currentT, tmp) that hide what they hold. The routine should read clearly to maintainers, with descriptive names, and its behaviour should stay exactly as it is.

PurgeUnusedTextures takes the current time and returns false if no more than TextureLifeDuration has passed since lastPurgeTime. Otherwise it walks entryList from Last backwards. For each node it releases and removes entries whose Timestamp is older than TextureLifeDuration, notifies cacheUpdated if anything was removed, and records the purge time. The logic is fine, but currentT and tmp make the reader work harder than needed. The point of tmp in particular is easy to miss: it holds node.Previous before the node can be removed from the list.

I'm renaming these to currentTime and previous. The name previous says why the pointer is captured before removal. I'm not restructuring the loop, because that would risk changing which nodes are visited. Both comparisons stay exactly as they are: the early return on less-than-or-equal and the strict greater-than for expiry. Existing tests of purge timing should still pass unchanged.